Colour edits in the property grid do not reach the drawn shapes. When I change an arc's line colour in the grid and apply it, the arc keeps its old colour. A pie's fill colour is not shown in the grid at all, so it cannot be checked or edited there. The grid should show a pie's current fill colour, and line and fill colour changes should take effect on the shape.

When a pie is selected, its grid object, _screenMDIPieProp, is filled with the corner points and the line colour from the Shape. The fill colour is never loaded, even though the shape holds ShapeFillColor. The grid object also needs IsPie set to true, because FillColor should be browsable only for a pie. For a plain arc there is nothing to fill, so the property should stay hidden. On the way back, the arc apply path copies the show/hide flag and the angles onto the Arc, but it never calls SetLineColor, so a changed LineColorValue is dropped. I add that call beside the other copies and use the Shape's own setter. Writing the field directly could skip anything the setter does. The code that sets size from ArcProperties also needs SetLineColor and SetFillColor, so the pie path writes its colours back as well.

Tests should pin down these cases. A selected pie shows its real fill colour, and the FillColor property is visible for it. An arc does not show FillColor. Changing line colour on an arc, or line and fill colour on a pie, changes the drawn shape, and the new values come back when the object is selected again. I still need to check where IsPie is reset for arcs.